Testing an archive whose plain (uncompressed) member no longer matches its recorded CRC-32 should flag that member as damaged, the same way unpacking and copying out already refuse it with a CRC error. A test run that passes a corrupted archive as healthy gives users false confidence.

Today, opening a member's content through ArchiveProvider.OpenContent on the damaged fixture throws an IOException whose message mentions CRC, so extraction and copy-out already check stored bytes against the CRC-32. The test path, ArchiveProvider.Test, probably reads members another way, one that skips or ignores that check for stored members. A plain member with flipped bytes then counts as fine. I want Test to read each member through the same CRC-checked stream, catch the mismatch per member, count it as damaged, and write a report line naming the CRC problem. I don't want a second, separate checksum routine inside Test, because the two checks could drift apart.

The test calls Test on the Damaged() archive with a null password and a default token. It should pin down that report.Damaged equals 1 and that some report line's Text contains "CRC". I also update the class summary so it says the test-archive operation is covered too.